The test and mock code in the VS package compares against raw HRESULT literals such as unchecked((int)0x80004004), and only a few carry a comment naming the code. That makes the intent hard to read and easy to get wrong. Every one of these should use the named Visual Studio HRESULT constant instead, with no change in behavior.

In this test, the assertion around solution.CreateProject expects unchecked((int)0x80004004), which is E_ABORT. The test stops project creation at the new-project-folder error dialog, so abort is the right outcome. The bare hex hides that. The mock shell services elsewhere have the same issue: they return unchecked literals for E_NOTIMPL, E_INVALIDARG and E_NOINTERFACE, and only some have comments. Microsoft.VisualStudio.VSConstants already defines all of these as int fields, so I switch to them rather than writing local constants or keeping comments beside the literals.

The numeric values stay identical, so behavior does not change. Here I write the fully qualified Microsoft.VisualStudio.VSConstants.E_ABORT instead of adding a using directive, which keeps this edit to the one line. The mock files get a using Microsoft.VisualStudio directive because they use the constants many times. The test still checks the same three things: the abort HRESULT, the message text, and that Other.dbp is not created.